Several enums, FlushResult among them, carry alias members such as None, Ok, Continue, Success and Default that equal another member. Code returns and compares these names in a mixed way, so callers cannot tell which results are distinct. Each outcome should have one name, with the aliases gone and behaviour unchanged.

In this file, FireFlush and FireChunkFlush walk _tableCallback and call OnFlush or OnFlushChunk on each entry. The first result that is not FlushResult.None is logged as "Flush blocked" and returned, and if every callback passes, the method returns FlushResult.None. None is only an alias of OK, as are Ok, Default, Continue and Success. The check is therefore right, but a reader sees None next to Blocked and FinishReader and may think it is a separate state. Callbacks elsewhere return whichever alias they like, so the same outcome shows up under several names.

I plan to drop the aliases from the FlushResult declaration and use OK everywhere. Keeping the aliases and only changing call sites would let the mixed naming come back. Removing them means the compiler flags every leftover use, including in the reader loop that breaks on a result other than OK, in the writers' FlushChunk and FinalFlush, and in each IDataWriterCallback implementation. Because every alias has the same value as OK, nothing should behave differently. Comments that still say "None" need updating. I am also dropping the aliases from the other enums, SaveResults, LockResults and the blocking mode among them, and every remaining use of those names needs a look; two call sites now pick LoggingMode.All and ParseDataOptions.Default, and I still need to check that those are the members meant there. A test should confirm that FireFlush and FireChunkFlush return OK when every callback returns OK, and return the first other result, such as Blocked, without calling the later callbacks.